Station packet parsing has several faults. On PCs whose regional settings use a comma decimal separator, NMEA speed, course and altitude fail to parse. The two "/A=" altitude readers disagree: one reads five digits where APRS gives six. Compressed-altitude reports are not marked as carrying an altitude. A Mic-E report without altitude resets the station to 0 instead of keeping its last altitude. The telemetry-updated flag always reads true and clears the position flag instead of its own. Other code also needs to be able to set whether a station is igateable. All of this should be fixed.

The NMEA branches read speed and course from the RMC-style sentence, and altitude from the GGA-style one, with plain Convert.ToSingle. That uses the current culture. NMEA always writes a '.' decimal point, so on a machine set to a comma locale "12.5" either throws or is read wrongly. The fix is to pass CultureInfo.InvariantCulture to those three calls. The satellite count stays on Convert.ToInt16 because it is an integer. I also need the System.Globalization using. The similar NMEA parser in the other station class and the map-download form get the same invariant parsing, and the settings form reads latitude and longitude that way too.

The "/A=" altitude appears in two places. The first reader takes six characters after the marker and converts feet to meters. Its own comment admits that the '@' branch further down takes only five. APRS gives this altitude as six digits, so a five-character read drops the last digit and shrinks the value about tenfold. I will make the second reader take six characters too, and drop the now-false remark from the first reader's comment. Those six characters are digits, so culture does not matter there. A shared helper is tempting, but a matching length is the smallest change that removes the disagreement.

In the compressed-position path, the branch that builds altitude from the two extra bytes (1.002 raised to d1 + d2, then feet to meters) sets fAlt but never sets Altitude_Found. Every other altitude source sets it. Whatever later checks that flag would treat a compressed altitude as missing, so that branch needs to set it as well.

For Mic-E reports without an altitude, the code sets fAlt to 0 before calling UpdatePosition. That drops a balloon's plotted altitude to the ground between reports. Keeping this.m_fAltitude instead holds the last known altitude. For a station's very first Mic-E report without altitude, the value is whatever m_fAltitude starts as, probably 0, which is no worse than today.

Two property fixes. The UpdatedTelemetry getter, when bUpdatedTelemetry is set, clears bUpdatedPosition rather than bUpdatedTelemetry, and it returns true in both branches. So telemetry always looks fresh, and reading it can hide a real position update from whoever checks UpdatedPosition. It should clear its own flag and return false when nothing is pending, the same way a read-once flag is meant to work. IsIgateable is read-only today, so it gets a setter that writes m_bIsIgateable, which lets other code mark a station. Callers that read UpdatedTelemetry probably did so expecting true every time. The tracking form's callers still need a look, to make sure they cope with a correct false.

Tests should cover several cases. Under a comma culture such as de-DE, an NMEA sentence with speed "12.5" must give 12.5, not an exception. A "/A=012345" string must give the same meters in both the '/' and '@' paths. A compressed packet carrying altitude must report the altitude as found. A Mic-E packet without altitude after one with altitude must keep the earlier value. UpdatedTelemetry must read true once after an update and false on the next read, leaving UpdatedPosition untouched.